Several local variable names across the codebase are misspelled. Examples are gameBattlType in the national flag item's setup code, sharderName, wihgtHeights and hasRefence. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In NationalFlagItem the local that holds BattleMgr.Ins.gameBattleType is named gameBattlType. That misspelled name is used in three places: its declaration, the Debugger.Log call, and the switch that chooses between the Online and Offline handling. I rename it to gameBattleType, which now matches the field it copies. It is a local, so nothing outside this method can refer to it. The log message text stays exactly the same, because only the variable reference changes.

The same sweep covers typos in other files, such as sharderName/sharder, yooAssebundName, wihgtHeights and hasRefence. Each of these is a local, and every use inside its method has to be renamed together, or the code stops compiling. I leave existing oddities in string literals alone, like the URL path and the shader log text, so that runtime behaviour and requests do not change. No new test is needed. A clean compile plus the unchanged branch behaviour of the switch is enough to confirm the rename.